In the context sentence editor, the loops that build the quick-source and quick-tag pill buttons copy each loop variable into a second local before use. This adds noise. Simplify both loops so the buttons behave exactly as they do now.

In ContextSentenceEditor, the loops over QuickSources and QuickTags each copy the iteration variable into a fresh local (value from s, tagValue from t). That local is then used for the button Content and inside the Click lambda. This is the old pattern for avoiding closure capture of a shared loop variable. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures its own copy. The copy adds nothing.

I'll name the foreach variables value and tagValue directly and drop the copies, so the loop bodies and lambdas stay the same. This only holds for foreach. If either loop were a for loop over an index, the copy would still be needed, but both are foreach. Nothing else should need to change. A test, or a manual check, should confirm that each pill, when clicked, inserts its own string and not the last item's. That is the behaviour the copy was guarding.